The tag-file tests only cover a few paths. Nothing checks that ID3v1.0 and ID3v1.1 trailers are told apart when read, or that a v1 tag saved after a title edit comes out byte-for-byte as expected. Nothing checks that the v2 frames the editor does not own survive a save: extra comments, additional pictures and unknown text frames. The TCON genre forms "(9)Metal", "metal" and "Unknown/Metal" are also untested. I want tests for these cases, so that a regression in reading or writing tags shows up before it damages users' files.

Right now this test class keeps its own private static Load and Save helpers. Load builds a TTagManager, asserts that LoadTagFiles returns 1 and hands back tags[0]. Save sets WorkingCallback to return false, calls SaveFiles on the container and sleeps in 10 ms steps until IsWorking turns false. The new window and edit tests need the same load and save steps. So I'm moving both helpers to TestBase as protected statics, where EditTests and WindowTests can reach them. The shared Load no longer asserts the count of 1, so a file that fails to load will probably show up as an index error rather than a count mismatch. I think that's acceptable for a helper. With the thread sleep living in TestBase, the System.Threading using here goes away.

First new test: v1 trailers. The v1.1 layout stores the track in the last comment byte. The Mp3.V1 builder takes a track of -1 to mean no track, and the 30-character comment fills the whole field. The first file should read as V_1_1 with the full callback table: track "5", file name, title, album, artist, year, comment and genre "(9)". The second file should read as V_1_0, keep the 30 'c' characters, report track 0 and measure soundSize as 300, so the 128-byte trailer isn't counted as audio. After I change only the title and save, the file must equal audio plus a fresh v1.0 trailer. That pins down that the save rewrites the tag in place and doesn't add a v2 header or promote the tag to v1.1.

Second test: v2 round-trip. It covers the cases where data is most likely to get lost. I use a UTF-16 TIT2 with a non-Latin character and expect loadEnc to be UTF16. TRCK "3/12" should come back intact through GetTrackAndTrackMaxString. There are two COMM frames. The one with an empty description becomes the editable comment, and the one with a description lands in systemComment. There are two APIC frames. The front cover, picture type 3, becomes the main picture with the format reported as "PNG", and the back cover goes to otherPicture. A TXXX frame lands in other. Then I set bModify and save. Setting the flag directly, instead of calling a setter, makes the tag rewrite without any field actually changing. After reloading, every preserved frame must still be there with the same content, and the audio bytes must match the original 50 bytes through AudioOf.

Third test: genre parsing. The theory feeds three TCON shapes in a v2.4 tag: a numeric reference in parentheses followed by a name, a bare lowercase name, and an unknown name joined to a known one with a slash. In every case genre must come out as 9. That pins down both the parenthesised number and a name lookup that ignores case and skips unknown names.

These tests depend on the Mp3 builder helpers, Mp3.Text with its UTF-16 flag, Frame, V2, V1 and Concat, staying as they are. I also need to check that TestBase has the usings its new Titles helper uses, since that helper builds a List.

The tests are the main target. The byte-exact v1 save comparison is the strictest assertion here. If it fails, the fault is probably in the writer's padding or trailer layout, not in the test.